Several test classes each define their own private copy of the same small database helpers. One reads the first cell of a query result as a string, and another formats a parcel number with its control digit. Some classes also repeat a message-box-answering helper. The tests should share one definition of each, so that a fix or change happens in one place.

RangeAndDbTests, CreateTests, DbTests and DataDialogTests each declare a static `cell` that runs `mdlMain.GetDBData(sql, false)` and converts `Rows[0][0]` with `Convert.ToString`. CreateTests and DbTests also carry an identical `pnr` that calls `mdlMain.ParcelNrFormat` on the number plus `CreateCtrlNum`. DataDialogTests also has an `answering` timer helper that closes MessageBoxForm windows. Keeping these copies invites drift. I'll move them into one static class, TestDb, with public `Cell` and `Pnr`. Each test file then imports it with `using static`, so call sites only change to PascalCase instead of being qualified everywhere.

In this file, only `cell` goes. Its two uses become `Cell`: the pnrange CONCAT_WS check and the `SELECT DATABASE()` check. Behaviour must stay identical: first row, first column, converted to a string. DataDialogTests loses its `System.Linq` import once `answering` leaves. Its callers, and the helper's new home, still need checking. Existing assertions unchanged will pin this down; they should pass as before.